Several spots in the Excel document code cast values to the type they already have, for example casting `this` to `Formula` in `Clone`, or the current token index to `int`. This is noise that hides intent and draws analyzer warnings. Remove these redundant casts without changing behaviour.

In `SingleTargetFormula`, `Clone` passes `(Formula) this` into the copy constructor, and the operand visitor pushes `(int) this.CurrentTokenIndex` onto `_operandIndexStack` in two places. `this` is already a `Formula`, and the index is probably already an int, so each cast is a no-op. Before dropping them I still need to check a few things. If `SingleTargetFormula` has a constructor overload that takes its own type, the upcast may be what picks the overload, so I must confirm that `new SingleTargetFormula(this, false)` still binds to the same constructor. I also need to confirm that the declared type of `CurrentTokenIndex` really is `int`.

The same cleanup applies elsewhere: `_formula` fields passed to callbacks, hash sets and named-reference maps, plus the `DefaultFontResolved` results. Each one needs the same type check. The `as Formula` cases are the subtle ones, because if `_formula` were not a `Formula` they would yield null. That is safe to drop only if the field is declared as `Formula`. There is no new behaviour to test. The existing clone and serialization tests should still pass, especially the ones covering shared chart formulas that get a single name.